The local accumulator in getMenuParaInfo is named sParamTmp, which is terse and unclear. It should be renamed so that readers can tell it holds the menu's parameter string before encoding. Behaviour must stay exactly the same; this is a readability cleanup only.

getMenuParaInfo starts with "tabid=" plus the menu id. If menuData has rows and menuId is not empty, it selects the rows whose PUR_B2_20 equals the id and appends "&name=value" for each one, taking the name from PUR_B2_30 and the value from PUR_B2_40. It then returns "?" followed by Base64Lib.Encode of that string. The local that holds all this, sParamTmp, uses a prefix-and-"Tmp" style that says little about what it contains. I'm renaming it to paraInfo so it matches the method name and reads as the parameter info being built.

The variable is local, so only its declaration, the append inside the loop, and the final Encode call change. Nothing outside the method is affected. The filter expression, the concatenation order and the "?" prefix all stay the same, so the output is identical. A test could pin this down by checking that a known DataTable and menu id produce the same encoded query string before and after the rename, including the case of a null or empty table.